On a closed outline, choosing "interior" places the wall outside the contour and "exterior" places it inside, which is the opposite of what each option promises. Also, creating several missing sketch layers in one run can fail. Both sides should be placed correctly, and every missing layer should be created.

For a closed contour the offsets are set so that dA is 0 and dB is ±sens·grosime. Right now "interior" uses -sens·grosime and "exterior" uses +sens·grosime. Given how sens is derived from the contour's orientation, those signs end up on the wrong side, so the two cases need their dB signs exchanged. I'm leaving sens itself alone because the other cases that depend on it already behave. The open-contour fallback, which warns and falls back to the axis, and the fixed "stanga"/"dreapta" offsets also stay as they are. A test should check both clockwise and counter-clockwise closed outlines and confirm the wall lands inside for "interior" and outside for "exterior".

In the layer loop, lt.UpgradeOpen() runs every time a layer from StraturiSchita is missing. Once the table is already open for write, calling it again probably throws. So I'll upgrade only when lt.IsWriteEnabled is false. The test for this is a drawing that lacks two or more sketch layers.